Many source files across the Taptitude screens and related code pile up using directives for namespaces they no longer draw on. This clutters the headers, hides real dependencies, and keeps unneeded references around. Each file's imports should list only what it actually uses.

This screen file in Taptitude.Screens imports a long list of namespaces, such as MonoGame.Framework.Components, XNAGameStudio.Components, MiveNix.Animations, MiveNix.Serialization.Level, Taptitude.FacebookVelraRia, Taptitude.ClientServices.ServiceTypes, SelsaVik.Sprites and SelsaVik.Powers. Nothing in the body probably draws on them, so they are dead weight. What it needs is System, System.Collections.Generic, the MiveNix Graphics, Input, Layout and Screens namespaces plus MiveNix itself, Microsoft.Xna.Framework, Taptitude.Descriptors and SelsaVik.Objects. I keep those and drop the rest, changing no code.

A compiler or IDE "remove unused usings" pass is the natural tool. Extension methods and attributes are no trap for it, since the compiler counts their namespaces as used, but each file still needs a full build afterwards. The same cleanup goes across the other screen, descriptor and stats files. No behavior changes, so the test is simply that the solution compiles without new errors and existing tests still pass.